The pro-version interstitial always opens the Android store link when tapped, even on iPhone and Windows Phone builds. The ad already holds separate iOS and Windows Phone links, so players on those devices land on a store page they cannot use. Tapping the ad should open the link for the current platform, falling back to the Android link on any other platform.

Today the Interstitial's touch handler, once the hit is on the ad, calls Application.OpenURL(androidLink) no matter what device it runs on. A comment there even says only the Android link is opened. The iosLink and wpLink fields sit unused on that path. The fix is to branch on Application.platform: IPhonePlayer opens iosLink, WP8Player opens wpLink, and everything else, including the editor and Android, keeps opening androidLink. I want a plain if/else chain rather than a lookup table because there are only three cases and the fallback has to stay Android. The hide and close behaviour after the tap should not change.

In ServicesTests I'm turning the interstitial Fact into a Theory with one InlineData row per platform. Each row sets all three links to distinct values and sets Application.platform, then asserts that the matching URL is the one opened. It should still check that a touch before minTimeUntilTouchsAreAllowed opens nothing and that the close event fires once. Since the test now changes Application.platform, I also want the scores test to assert that ScoresManager.Instance is null before it builds managers, so leftover state from a previous test can't leak in. That relies on the Instance getter returning null instead of throwing when no ScoresManager object exists.